When several rows are marked in the search selection window without sorting it (for example in "Artikel suchen..." for a new invoice), they arrive in reverse order. The search then falls back to its search column descending. The rows should arrive in the order the window shows them, so positions 1, 2, 3 match what the user saw.

Right now the result copies Data.Tables[0].DefaultView.Sort into Result.SortString, and the search uses that to order multiple selected rows it inserts. When the user hasn't clicked a column header, SortString is empty. The search then sorts by its own search column descending, which reverses the rows compared to the window. The window's order is just the row order in Data.Tables[0], which is the order of the search session.

When SortString is empty and more than one row is selected, I'll add an int column named DataBaseSearch.SearchSortColumnName to the result Table. For each selected row it holds that row's index in Data.Tables[0].Rows. Then I'll point SortString at the column's parsed name via DataColumnParser.GetParsedName. I think this beats changing the fallback direction, because the window's order isn't guaranteed to follow the search column.

A single row needs no ordering, so it is skipped. I still need to check that the consumer sorts by, or ignores, that extra column rather than treating it as a data field.

The test should mark UA-1, UA-2 and UA-3 unsorted in the window. It then asserts that the invoice shows positions 1|UA-1, 2|UA-2 and 3|UA-3 in that order.